After an option change, a reset or a move, the diagram's world is recalculated, but the overlay labels and items are not repainted until some unrelated redraw happens. The view should refresh on its own whenever the world is recalculated, so users see their changes straight away.

WorldOverlay builds its NetconLabel list from World.Labels in the constructor and disposes the labels in ClearReferences. Nothing ties it to the world's recalculation. Callers elsewhere use a mix of method_0, method_1, Reset, UpdateNeeded, Redraw and RecalculeNormalAndAffineTexture to refresh the world, and those call sites are moving to Rebuild or Recalculate. Each overlay item is drawn from its diagram node on every frame, so after a recalculation the only thing missing is a new frame. I'll subscribe to the world's RebuildAndRecalcEvent and invalidate the OpenGL surface.

I queue the repaint with Invalidate instead of drawing immediately. The sheet probably raises the event before its children are recalculated, so an immediate draw could show stale geometry. OpenGLView or its OpenGLSurface may be Nothing, for example before the view exists, so I guard both. The handler must be removed in ClearReferences, checking that World is not Nothing, or the world keeps the overlay alive and keeps invalidating after disposal. A test should raise the world's event and confirm the surface is invalidated, and confirm that nothing happens after ClearReferences.